Several forms and helpers (the hob-for-gear and hob-for-spline windows, the database and data-library code, the drawing stamp) need localized text: error and warning messages, captions, labels and fixed string fragments. These strings have no typed accessors on the Freza.Properties resource class, so code cannot reach them the same way it reaches existing entries such as WormListToolTip. Every such string should be available as a typed property on that class, so callers get compile-time checking and the current culture is honoured.

The resource class in Freza.Properties exposes each localized string as a static read-only property. Its getter calls ResourceManager.GetString with the entry's key and resourceCulture, and WormListToolTip is the last one today. Code that needs a caption or message reads the property, and culture selection is handled in one place through resourceCulture.

The need comes from the other files changing alongside this one. They probably refer to a batch of new keys: the frmHobForSpline_* and frmHobForSplineLine_* messages about shaft type, alignment, lead type and diameter errors, the frmHobForGear_modif_* labels, database messages such as msgProblemsWithDB, msgSaveDataError and msgGetDataFromDBWithError, and the strConst_* fragments (strConst_Insert, strConst_Set, strConst_Where, strConst_Values, strConst_Update, the data-name and path constants, strConst_DrawingStamp). Without accessors, any caller that names these properties does not compile. A few names, such as BackChises, PolyString and str30, are unclear, but I keep them as they are because the callers and the resource keys presumably already use them.

I could have callers call ResourceManager.GetString with string literals instead, but then a mistyped key would only show up at runtime as a missing string. Following the existing accessor pattern keeps key lookup in one class and makes a misspelled property name a compile error. So I append one property per key at the end of the class, each public static string, each getter forwarding the exact key and resourceCulture, the same as WormListToolTip. The key in each getter must match the property name character for character. Any mismatch would quietly return null instead of failing.

That null case is the main edge case. GetString returns null when the key is missing from the neutral resources and from every fallback culture. So the resource file (and any localized variants the project ships) has to contain an entry for every one of these keys, or callers will show empty captions or hit null-reference errors when they concatenate or format the text. The strConst_* entries look like SQL keywords and path or connection fragments rather than user-facing text, so their values probably should not differ between cultures. I need to check how the callers use them before translating anything. The same applies to the messages that appear to be format strings: their placeholders must stay the same in every translation.

Beyond the accessors, the resource entries with matching keys need to exist, and I need to review the forms and data classes that consume the new properties. There is also a stray whitespace-only line before the first new property. It is harmless, but I should tidy it so the file stays consistent.

A test should check, for the default culture, that every new property returns a non-null, non-empty string. Doing this by reflection over all static string properties of the class would also cover the existing ones and catch any key or name mismatch. If other cultures are shipped, the same test should run with resourceCulture set to each of them. For the format-style messages, it should also check that the placeholder count matches the neutral value.